Enemy machine guns never run out of ammunition. Every shot seems to top the gun back up to 20 rounds, so police cars can fire forever. The ammo count should drop with each shot and stop firing at empty. A reused enemy should still start with a full gun.

In OnEnable, any gun that is not firing player bullets resets bulletsLeft to 20. The reset is meant for pooled enemies coming back into play. FireOneShot re-enables the gun for its muzzle flash, which triggers OnEnable on the same frame as the shot, so the round just spent is refilled at once. I'll skip the refill when m_LastFrameShot equals Time.frameCount. A real reuse happens on a later frame, so it still gets full ammo. I need to confirm that m_LastFrameShot is set before the re-enable inside FireOneShot. If it isn't, the guard does nothing.

I could move the refill into the enemy-reuse path instead, but that spreads the ammo logic across files. The frame check keeps it in one place.

Once ammo can actually run out, the inner firing loop must also stop when bulletsLeft reaches 0, so the count never goes negative. I still need to check that the outer while advances nextFireTime when no shot is fired, so that it cannot spin.

A test should let a police car shoot for a few seconds, then read its gun's bulletsLeft. The expected value is 16, not 20.